Many movement-stack queries on the player, and several enemy-selection routines in attack moves, convert already-typed collections to the same element type before filtering or sorting. The conversion adds nothing: the collections already hold the element type, so it only adds noise and a needless step that makes the queries harder to read. I want these queries cleaned up so they filter and order the typed collections directly. Every result must stay the same: counts, chain and dash limits, knock-back checks, attack-duration totals and the order in which enemies are slashed.

In the player class, a family of predicates counts entries in `movementStack` by type. `CanPunchSlowdown`, `ForceRecovery` and `GetNumAttackTokens` count `AttackToken`s. `IsKnockedBack` and `IsVerminBurrowing` look for `KnockBackMove` and `VerminAttackMove`. `CanDash` counts `DashTarget`s. `CanChain` and `IsLastHitInChain` count tokens plus `AttackTarget`s. `GetTotalAttackDurations` collects tokens, attacks and recoveries into `List<BaseMove>`. Each of these first calls `Cast<BaseMove>()` on the stack and then runs `Where(...).ToArray()`.

That cast looks like a leftover. `movementStack` offers `PeekFront()`, and `GetTotalAttackDurations` builds `List<BaseMove>` straight from the filtered arrays. So the stack probably already enumerates `BaseMove`, and `Cast` on a sequence that already has the target type just hands the same items back. The same pattern sits in `FearLineSlash`, `HowlerAttackMove`, `IceApeEscape` and `VerminEmergeMove` over lists of `BaseUnit`, and in `AnimationEventsData` over `animEvents`. I intend to clean them together so the codebase stops modelling the habit. The element type of each of those collections still needs a quick check. If any source is really non-generic, dropping `Cast` will fail to compile rather than silently change behaviour, so the compiler guards this.

I considered going further, for example replacing `Where(...).ToArray().Length` with `Count(pred)`, or switching the type tests to `OfType<T>()`. Both read better. But they widen the change and mix a pure removal with a rewrite of each expression. For now I keep the filters, the `as ... != null` tests, the `is AttackToken` test and the `ToArray` calls exactly as they are, and remove only the redundant conversion. That keeps the review trivial and the behaviour provably unchanged.

On edge cases, `Cast` only matters when an element is not of the target type, where it would throw. With a typed source that cannot happen. Null entries pass through `Cast` unchanged, and the `as` checks reject them the same way with or without it. Deferred execution, the order in which the stack enumerates, and the stable ordering from `OrderBy` and the query-syntax `orderby` in the enemy-selection code are all untouched. So slash order by yaw angle, distance or squared distance stays the same. In `AnimationEventsData` the `FirstOrDefault` still picks the first match in list order, as its comments describe.

Nothing outside these expressions should need to change. The `System.Linq` using stays, since `Where`, `OrderBy` and `FirstOrDefault` still come from it. I should confirm that nothing else relied on `Cast` to convert from a broader element type.

A test should pin down that the predicates give the same answers for a constructed stack. `CanDash` must turn false once two `DashTarget`s are present. `ForceRecovery` must turn true with more than one `AttackToken` or when `MobDirector.allActiveEnemies` is empty. `CanChain` must respect `maxSimultaneousChainAttacks`. `IsLastHitInChain` must hold with one or zero chain items, and `IsKnockedBack` must hold with one `KnockBackMove`. For the attack moves, a test should keep dead or knocked-back enemies excluded and keep the sort order the same.